The rotating-base tests for scenes 5, 6 and 7 (ZScene5–ZScene7) still build their own level plumbing. They keep a private level field, read the private rotateState field through reflection, set the script's tile-array fields through reflection, wire up the handle tile and a test off-mesh link by hand, and fetch the rig and camera themselves. Other level tests already get all of this from the shared LevelTest base, so this file is out of step and harder to maintain. The header comment also calls these levels 5–7, but they are levels 6–8. The tests should check exactly the same behaviour as before.

Today the class derives from GameTest and carries its own helpers. It has a `level` field set by `Host.BuildLevel(scene)` and an `Agent` property that reads the player's NavMeshAgent. `State` pulls `rotateState` off `level.Script` with non-public instance reflection. `Set` writes a public Transform-array field by reflection. The side-view test creates a GameObject with an OffMeshLink, parents it under "AllOffMeshLinkFather" and then assigns it to the named link field. It also grabs `level.Rig.transform` and the "playerCamera" Camera locally. All of this repeats what LevelTest already offers: `Build`, `Scene`, `Get<T>`, `Set`, `Handle`, `Link`, `Rig`, `View` and `Agent`. So I want the class to derive from LevelTest and drop its private copies.

There is a naming clash. The local `Build(int scene)` does more than build the scene: it rotates "rotateBase" into state 1's pose, turns the handle into a layer-1 tile at (8, 0, -8), and steps 32 frames past the tap gate. I keep that as its own helper under a new name, `BuildBase`, so it does not hide the base `Build`. Inside it I index the base `Build(scene)` result straight away for "rotateBase". That assumes `Build` returns the level object with the same string indexer. I also replace the manual handle tiling with `Handle(...)`. I still need to confirm that `Handle` targets the "rotatehandle" object and sets layer 1, as the old `Host.Tile(..., 1)` call did. If it does not, the handle would no longer count as a layer-1 tile and the press tests would break.

I apply the same care to `Link(link)`. The old code parented the link under "AllOffMeshLinkFather" and stored its transform in the field named by `link`. `Link` has to do both and return the OffMeshLink, because the test asserts on `activated` before and after the double click. `Rig` replaces the local `rig`. Since the test assigns `Rig.eulerAngles` and reads `Rig.position`, it must be a Transform and not the rig component. `View` takes the place of the camera for the `cullingMask` checks (256 in the side view, -1 after restoring).

The alternative is to keep reflection local and just tidy it up. That would leave two ways of reaching the script's fields in the suite, and the next change to field names or the level host would have to be made twice. Going through the base keeps one access path. `Get<int>("rotateState")` has to read a private field, so I should make sure `Get` searches non-public instance members the way the old `BindingFlags` did.

The rest is mechanical: `level.StartTile`, `level.Player` and `level.Objects[...]` become `Scene.…`, and the `System.Reflection` using goes away. In the header comment I change the numbering to levels 6–8, which matches scenes 5, 6 and 7. I also drop "play to the goal", since this file does not cover that. The inline data, step counts, positions and expected masks stay untouched, so the behaviour under test does not change.

No new test is needed. The point is that the existing theories still pass unchanged after the switch: the side-view glide, route opening and restore for each scene; the quarter-step turns with ZScene7's masks cycling 17, 33, 65, 9; the blocked turn while standing on a state's tiles; ZScene5's back-special whitening; and ZScene6's special-position tile. If any of them fails, the likely cause is a mismatch between a base helper and the inline setup it replaces, most probably `Handle` or `Link`.